The session's SetExternalEventData and SetExternalEventDataWithResult take their command from the PritaTec interop layer. Callers of the session's COM interface should not have to reach into that native wrapper. The command type needs to live with the GUI-facing DRADEREXGui types, so the session matches its interface.

Today the two methods take a PritaTec.SetExternalEventDataCommand. They check that they run on the main thread and then pass the command on to the native layer. The IAMSSession interface declares both methods with DRADEREXGui.SetExternalEventDataCommand. So the implementing class has to use that same parameter type, or it no longer satisfies the interface. The simplest fix is to change the two signatures and leave the bodies alone. I will not add overloads that keep the PritaTec enum. They would duplicate the API surface and let callers keep depending on the interop type.

The bodies still hand the command to PritaTec calls. I need to check whether those calls now take the DRADEREXGui type or need a cast, and whether the numeric values of the two enums line up. Every other caller that passes PritaTec.SetExternalEventDataCommand also has to be switched over. A session test should call both methods with the new command type on the engine thread and check the boolean result, and for the WithResult variant the out string.